Several outputs of the Notes conversion are wrong, and the tests either pass over them or expect the wrong result. Mail whose From holds a Notes name takes the recipient (SendTo) as its sender when it should use the sender's internet address. Calendar exports lose the event's time zone and its private flag. Contacts and sticky notes in a PST land in folders of the wrong class. A view such as "Inbound" is treated as a notebook. In an mbox, a later mail can carry the wrong attachment bytes. A mailbox that fails during PST export vanishes silently. Users need faithful output and an honest result message.

At present the Mail fixture has only a Notes-style From and a SendTo, and the MSG and EML tests assert that the sender is john@example.com, the SendTo address. That locks in the fallback I want to drop. The fixture will carry an INetFrom item, and both tests will expect jane.roe@acme.example. For HTML output, checking for "john@example.com" anywhere proves nothing now that it is not the sender, so I will match the whole To line with its escaped angle brackets. The optional chart argument on Mail lets one mbox mail carry different attachment bytes. That way the mbox test can decode the second mail's attachment and prove it is its own and not a copy of the first's.

For the calendar, the current check only looks for "DTSTART;TZID=", which any zone would satisfy. Because the export tags events with the user's zone, the test has to fix that zone. The constructor will set TZ to America/New_York and clear TimeZoneInfo's cache, and Dispose will restore the saved value and clear the cache again so other tests are not affected. Whether TZ actually drives TimeZoneInfo on every platform the suite runs on still needs a look. With the zone fixed, I can assert the exact DTSTART (20240501T100000 in America/New_York) and a TZOFFSETTO of -0400, which is daylight time on 1 May. OrgConfidential set to "1" should give CLASS:PRIVATE. Two events in the view should give two calendars one after the other in the file, so the folder becomes "2 message(s)" and the progress bar should count 4 documents, not 3.

The PST test currently closes every modal box without reading it, so a silently swallowed failure passes. I will pull the run into an Export helper. It closes each modal once, remembers it, and returns the text of each box through reflection on a field called msgbox_text; that name is unclear but it is what the box keeps. The first box must start with "Conversion Completed." The new folders mirror store-folder suffixes: _m.ns, _s.ns, _dr.ns and _d.ns. Their fallback class was wrongly IPF.Appointment for contacts and sticky notes, and it will become IPF.Contact and IPF.StickyNote. For each folder the test checks the path and the "Container class:" line. The path differs between per-database mode and a single PST, where everything sits under "\b\".

In the export loop, the per-mailbox catch swallows everything. I will collect each failed source path with its exception message and append them under "Not converted:" in the result. The subfolder name comes from cutting four characters off the file name, which breaks on short names and on other extension lengths; Path.GetFileNameWithoutExtension is the clean fix. Separate files are named after their mailboxes, so the message should show "_*.pst" and not a made-up "_1". The new test builds a.nsf, a_2.nsf and x\a.nsf into one PST. The third database collides with the names already taken, so its path must appear in the first box and "Lost" must not appear in the PST bytes.

The notebook check strips "inbox" and then looks for "nb", so "Inbound" counts as a notebook. I will match "nb" only when no letter touches it on either side. The EML test adds an "Inbound" view and expects it to export as ordinary mail in both the notebook and plain variants.

Finally, the contact test will assert that no "</head>" leaks into vCard or vCalendar text. That fragment probably comes from HTML in the body, and only this test will catch it.